The shared host accessor for BSP and toolchain services is still called BspLocator, but it does more than locate BSPs. It manages toolchain providers, project importers and toolchain lookup. Callers should reach these services under a name that says what the object is, so the code reads clearly and stays consistent.

In this file, MissingToolchainCheck picks a replacement toolchain version through HostHelpers.BspLocator.ToolchainProviders.SelectToolchainVersionForProject. It does this in two places. One is the substitution path, which first swaps in the context's host. The other is the fallback branch that computes newKey from toolchain.Host. The behaviour is fine. The problem is the name: the accessor also hands out toolchain providers and project importers, so "Locator" understates what it is. I am renaming the member to BspManager. I am not keeping an alias, because a second name for the same service would leave two spellings in use.

Every call site has to change at the same moment. That includes the toolchain controller, quick debug, ProjectContext4, EmbeddedProjectSubsystem, the custom toolchain importers and the wizard. Anything left on the old name would stop compiling. That makes the build itself the main check. Beyond that, a test should confirm that SelectToolchainVersionForProject still receives the same key, host, type and null arguments.